The LR parser tables come out wrong in some grammars, and the tests do not cover these cases. A production whose nested parenthesised groups contain a choice does not expand into the right set of plain right-hand sides. A terminal and a production that share a name end up on a single transition instead of one each. A charset that lists a character twice should still give each character once and should still work when another set is built from it. I want these cases fixed and covered by tests, so that grammars of these shapes build correct tables.

When GenerateProductionWithoutAlternatives reaches a choice, it gives each alternative after the first its own Tracer. That tracer copies the current stacks with new Stack<T>(t.StackIndex) and new Stack<T>(t.StackObject). That constructor enumerates the source from top to bottom and pushes in that order, so the copy comes out reversed. With one level of grouping the reversal can go unnoticed. With a choice inside a group inside a sequence, the new tracer resumes from the wrong enclosing group and builds a wrong right-hand side. Copying through two stacks keeps the order, which is the smallest fix at that spot. For S ::= "a" ("b" ("c" | "d") "e") "f" I expect exactly two serialized productions, "abcef" and "abdef", in that order. My test turns each item's SerializedProduction back into terminal values and compares that list.

The transition lookup that MakeTransitionsAndItemSets relies on compares only ParseObject.Value. A scanned symbol X and a production X therefore count as the same transition, so the second item set is never made. The check has to match on Type as well as Value. I can test this with a hand-built LRItemSet that holds two items whose first symbol is "X": one PE_SCAN, one PE_PROD. After MakeTransitionsAndItemSets there should be three item sets in the collection and two transitions on the first set. That method takes a ToolStripProgressBar, so the test passes a fresh one. I keep both LR tests out of the lookahead closure of a production, because that step needs setup these tests do not provide.

For charsets, a range that repeats a character, such as ["a-ca"], should calculate to "abc". It must also stay usable when it is combined again, as in {Both} = {Twice} + {Digit}. The change that removes the duplicates is elsewhere, so these test lines only pin down the result. The test still needs errors to be empty, which shows that the combined set calculates.

Related fixes go with this. The closure loop keeps merging lookaheads into earlier items, so when the merge changes the lookahead count of an item already processed, the scan has to start again. The table file stream has to be closed even when code generation throws. ParseTree.GetPrev currently returns the same node as GetNext. It needs to become a real pre-order predecessor. GetSibling must check the requested index, not the node's own Index. The tree and search tests get matching asserts for those.